The geometry wrappers tag each item with an IFC schema version. For the two older schemas they use the coarse values Ifc2x3 and Ifc4. Everything else names the exact release: the Ifc4x3Add2 tag, the abstract-class error messages ("Ifc2x3Tc1…", "Ifc4Add2Tc1…"), and the corrigendum-level names on the version enum. Items built from 2x3 and 4 sources should carry the precise release names Ifc2x3Tc1 and Ifc4Add2Tc1. That way version checks and dispatch agree with the schema that actually produced the item, across every wrapper.

Right now GeometricRepresentationItem's public constructors pass Obtevia.MicroIfc.IfcVersion.Ifc2x3 and Ifc4 to the protected (version, ifcId) constructor. The switch on db.Version matches those same coarse cases and throws because the class is abstract. The third branch already uses Ifc4x3Add2, and the exception texts already say Ifc2x3Tc1 and Ifc4Add2Tc1. So the names are inconsistent, and they no longer match the release-level members on the enum.

I'll switch the constructors and the case labels to Ifc2x3Tc1 and Ifc4Add2Tc1 together. If I change only one side, the constructor tag and the switch dispatch will drift apart. I won't keep the old members as aliases. Two names for one release would let new wrappers pick either one. I also need to check that nothing compares against the old names by numeric value or by string.

This file isn't the only one affected. RelAggregates and RelProjectsElement pass the version straight to base, and they need the same rename. Sphere, SectionedSpine, ShellBasedSurfaceModel and the new RightCircularCylinder overloads should use the new names from the start. I'll search the project for any remaining uses of IfcVersion.Ifc2x3 or IfcVersion.Ifc4 that are not followed by a suffix. A test should build a wrapper from each schema's source entity and assert the stored version: Ifc2x3Tc1, Ifc4Add2Tc1 or Ifc4x3Add2. It should also check that the factory path still throws the abstract-class exception for each of the three db.Version values.